The "no supplier selected" value of the purchase supplier-type enum goes by different names in different screens: `Nulla` in one place, `NessunValore` in another, `None` in a third. The same kind of drift shows up in other shared enums, such as the VAT register types. All of them should use one consistent name for the "none" member, `Nessuno`. That makes the supplier-selection code easier to read and keeps it building once the enum definitions are aligned.

In this file the supplier step check compares `TipoFornitore1`, `TipoFornitore2` and `TipoFornitore3` against `TipoFornitoreAcquisto.Nulla` in two places. One is in the handler that marks the entity `DaRicalcolare`: when all three are `Nulla`, it clears `IdAnagrafica` and makes `Fornitore` read-only. The other is in the confirmation branch, which asks "Non è stata definita alcuna la scalata per la selezione dei fornitori. Si desidera continuare?". `AzzeraTipoFornitore` also resets all three to `Nulla`. Other screens spell the same concept `NessunValore` or `None`. The enum is being settled on `Nessuno`, so every reference here has to follow or the project will not compile.

This is purely a rename. I keep the conditions, the order of the checks and the message text exactly as they are, and only change the member name. I do not add compatibility aliases such as `[Obsolete]` members named `Nulla`, because keeping several names for one value is the drift being removed. Whether the underlying numeric value stays the same is something I still need to confirm in the enum definition. If it changes, stored records holding the old value would be read differently, and persistence would need a look.

The same alignment touches other files and other enums: `MinimoCosto` becomes `MinorPrezzo`, register types become `Acquisti`, `Corrispettivi`, `Vendite` and `Nessuno`, and `TipoRigaParcella.NonDefinito` becomes `Nessuno`. Those are handled alongside this rename. A useful test sets all three supplier types to `Nessuno` and checks that the supplier field becomes read-only with `IdAnagrafica` at 0, and that `AzzeraTipoFornitore` leaves every field equal to `Nessuno`.